The view-binding block in the shipment article inspection activity's setup (after SetContentView with shipment_article_inspection_activity2) is needlessly noisy. Nearly every control is bound in two steps: a resource ID is first copied into a local int variable, then passed to FindViewById. These throwaway locals double the length of the block and make it tedious to check which field maps to which layout ID. The footer section already binds most controls directly. Please make the whole block read that way, so each field is visibly tied to its ID, with no change in behaviour.

Right now, after SetContentView, the activity binds its header, grid, footer, article, location, quantity and button views. For most of them it first stores a Resource.Id value in a local int, such as ArticleEditId, LocationEditId, QuantityEditId or skipImageId, and then calls FindViewById with that local. Each local is used exactly once, within a few lines of its declaration. In the footer section it already passes Resource.Id.backImageView, Resource.Id.doneTextView and others straight to FindViewById. So two styles sit side by side, and the longer one adds nothing.

These locals are pure indirection. Resource.Id members are constants, and inlining them into the FindViewById calls gives the same argument value. Nothing in the method reads those locals anywhere else. skipImageId is a slight exception because it is declared near the top of the footer section and used a few lines below, but it still has only that one use. So every field will still be assigned the same view of the same type.

I could keep the IDs and move them into class-level constants or a lookup table. That would spread each binding across two places, which is the very problem being fixed, so I'm not doing it. I'm also not moving to a binding library or generated view bindings. That would change much more than this block and would need build setup, which is out of scope here. Inlining matches the style the footer already uses, so it is the least surprising result.

The main risk is a copy slip, where one field ends up bound to the wrong ID or with the wrong generic type. I need to keep several pairings exactly as they are. InspectionDoneTextView is bound to Resource.Id.InspectionDoneLabel, not to an ID named after the field. StockMinusLabel uses Resource.Id.stockMinuslabel with its lowercase 'l'. Some fields are MultilineTextView while neighbouring ones are TextView. ArticleInputModeDammyLabel keeps its unclear spelling, because renaming the field or the ID would touch other code and the layout. The `this.` prefixes that some assignments have are harmless and I'll leave them as they are.

Nothing outside this method should need to change. The locals were scoped to the method, so no other code can refer to them. The layout file and the Resource class stay untouched, and the grouping comments stay so the sections remain readable. I'm only removing the local declarations and substituting their values at the call sites, keeping the same order of assignments.

No new test is really needed for a change that keeps behaviour the same. What I'd want confirmed is that the project still compiles and that the inspection screen still opens and works on a device: the article, location and quantity scan buttons respond, the labels fill in, and the footer back, switch, done and skip controls react. A broken mapping would probably show up as a null field or a cast error the first time that view is used. If instrumented UI tests already cover this activity, running them would pin down that every field is still bound to a non-null view of the expected type.